The sales order repository SOAP proxy classes do not build. Their `PropertyChanged` event declarations carry an XML-ignore attribute that the VB compiler does not accept on an event. These classes need to compile again, alongside the new catalog category and product proxies that follow the same pattern. Their XML serialization and change notification must behave as before.

Several classes in `Magento2_salesOrderRepositoryV1` declare `Public Event PropertyChanged ... Implements INotifyPropertyChanged.PropertyChanged` with `System.Xml.Serialization.XmlIgnoreAttribute` applied. As far as I know, that attribute's usage targets are properties, fields, parameters and return values, not events. VB has no field-target syntax that would move it onto the hidden backing delegate field, so the compiler probably rejects the attribute. The attribute also adds nothing. `XmlSerializer` only writes public fields and properties, and an event is neither, so no listener ever reaches the XML. The existing summary comment "Listeners are not part of the XML" stays true without it.

The fix is to remove the attribute from every `PropertyChanged` declaration in this file and leave everything else alone. That includes the event signature, the `Implements` clause and `RaisePropertyChanged`. The new catalog proxy files already declare the event without the attribute, so all the proxies end up consistent. Other generated proxy files may carry the same attribute on their events and still need a look. A check should confirm three things: the project builds, serializing a sales order object produces no element for the event, and setting a property still raises `PropertyChanged` to subscribers.